After an operation on the order edit form succeeds and the order is reloaded from storage, the order lines come back in a default order instead of the sort the user picked with the "sort lines by" selector and the descending checkbox. The grid then no longer matches the chosen ordering, which is confusing and makes it easy to lose one's place in long orders. After every such reload, the lines should keep the sort currently selected on the form.

In several handlers on frmLANTAZOOrderEdit, a successful operation ends with the same reload sequence. It saves intOrderID into intTemp, calls Cleanup on objSettings.objSelOrder, sets it to Nothing, creates a new clsSQLOrder and calls LoadOrder(intTemp). The comment says this follows cboOrderType_SelectedIndexChanged. Nothing in this sequence looks at cboSortLinesBy or chkSortDesc, so the new order object's lines are probably loaded in whatever order LoadOrder uses by default. That would explain why the grid loses the user's chosen sort after these actions.

The fix is to call objLines.LoadLines right after LoadOrder in each of the four reload spots. The argument is cboSortLinesBy.Text.Trim, with " DESC " appended when chkSortDesc is checked. I think this same expression is what the form already uses elsewhere to sort the lines. I could pull the reload into a shared helper, but the four blocks are already written out inline. Adding one line to each keeps the change small and easy to compare. I'll update the comment in the first block to say the lines are reloaded in the grid's order.

It still needs a look whether LoadOrder already loads lines, in which case they get loaded twice. It also needs a look at how LoadLines handles an empty cboSortLinesBy.Text, since that would hand it a bare " DESC " or an empty string. A test should reload after each of the four operations, with both ascending and descending sorts chosen, and check that the grid rows stay in the selected order.